UpdateProperty reads a USB descriptor wrongly. A PID made of printable bytes leaks into Manufacturer because the scan starts inside it. A descriptor whose manufacturer text is empty throws instead of giving an empty string. Manufacturer should hold only the text after VID and PID.

UpdateProperty takes VID from bytes 0–1 and PID from bytes 2–3. It then scans for the manufacturer text starting at pos 2, so it scans the PID bytes again. Any PID byte between 32 and 126 gets appended to Manufacturer. The scan stops at the first byte equal to 3 and then drops the last collected character. If no printable byte came before that 3, Manufacturer is empty, and Substring with length −1 throws. The texts begin after the 4 bytes of VID and PID, so the scan should start at 4. The trimming should run only when something was collected, which leaves an empty manufacturer as an empty string. I keep the drop-last-char behaviour as it is.

A test should build a 128-byte descriptor whose PID bytes are 'A' and 'B'. It puts "Lab(" in UTF-16 at byte 4 and a 3 at byte 12. The expected Manufacturer is "Lab". Setting byte 4 to 16 and byte 5 to 3 should then give "". The parsing of ProductDesc after pos++ still needs a look.